Several screen test classes each carry their own private copy of the same setup: a Play tap command, a PlayerData shortcut, an "is this object active" check, and a routine that boots the home scene, waits for the first load, optionally marks the tutorial done, applies a save tweak and taps Play. A new tutorial test class needs the same pieces again. Move this shared setup into the common test base so every screen test starts the home scene the same way. Keep the behaviour exactly as it is today and the existing tests unchanged in meaning.

Right now this test class, and the ScreensTests class next to it, each declare a private Play constant holding the splash PlayButton tap, a static PData property reading MainController.instance.PData, a static Active helper that finds a path and checks activeInHierarchy, and a Start method. Start calls Boot, asserts that AccountManager_Script.FinishFirstLoading becomes true within ten seconds, and, if tutorialDone is set (the default), marks every entry of Tutorial_script.instance.tutorialStepsState as done. Then it runs the optional setup action and taps Play. The two copies match, so this is plain duplication. It is about to get worse, because I am adding a tutorial test class that also taps Play and checks which panels are active.

The need is simple: one definition. The natural home is the abstract Game base class. It already wraps Boot, Run, RunUntil and Find for the tests, and every one of these classes derives from it. I put Play, PData, Active and the boot routine there as protected members. Then each subclass sees them without qualification, and the call sites hardly change.

I am naming the routine StartHome rather than keeping Start. Start is very generic on a shared base class, and Unity readers will likely take it for a lifecycle method. StartHome says what it does: it boots HOME and taps Play. So every Start( call in this file becomes StartHome( with the same arguments. That covers the plain calls, the tutorialDone: false call, and the setup: lambdas. StartMakeItRain builds on it the same way. Inside the base class, Assert has to be written as Xunit.Assert. The base file probably lacks a using Xunit, and with a using UnityEngine in scope the plain name could be ambiguous. I keep the body line for line as it is: same ten-second wait, same loop over tutorialStepsState, setup after the tutorial flags and before the Play tap. Some tests rely on that order, for example the one that sets fbid or Team before Play, and the make-it-rain one that hires a manager and sets TimeNextShowMinigame.

I am not making Play private to the base. The new tutorial tests boot by hand: they shorten the first room's cycle, or set tutorial flags selectively with i != 25, and then run Play themselves. The constant therefore has to stay reachable as its own member, not only through StartHome. PData and Active stay static, as they were, since they touch no instance state.

Some things need checking before I remove the local copies. No subclass should keep its own Active or PData that would hide the base member with a compiler warning. The Board, Challenges, Rain and Bill constants and the Background helpers in this file stay local, because they are specific to these screens. ScreensTests needs the same cleanup, and the new TutorialTests class uses the shared members directly.

For testing, the point is that nothing changes in behaviour. Every existing fact in both screen classes should pass unchanged after the rename: the welcome tutorial step with tutorialDone false, the investment and rate flows with their setup lambdas, and the server-backed profile tests. The new tutorial tests then exercise Play and Active from the base. One of them covers a fresh player led through steps 1 to 5. Another covers the objective that goes away once the team is chosen. If any of these fail, the shared code has drifted from the copies it replaces.